The string extension helpers have naming problems that make them awkward to read and call. GetSafePath has a parameter misspelled "seperator", and ToDouble has a parameter called "In", which looks like a keyword and breaks the usual lower-case naming. IsNumeric also declares an out variable it never reads. These should be cleaned up so the public surface reads correctly and consistently. Existing behaviour must not change.

Right now IsNumeric declares a decimal result only so it can pass it as the out argument to decimal.TryParse. The value is never read, so a discard says the same thing with less noise. GetSafePath takes "seperator", which I want spelled "separator" to match the sibling file-name helper just above it, since that one already joins with separator. ToDouble calls its parameter "In", an odd capitalised name that reads like the C# keyword. I want it to be "value". This fits the same sweep through the other extensions and classes, such as decimalSeparator, span, keyAndValue and ex.

The parsing and joining logic stays exactly as it is. IsNumeric still uses NumberStyles.Any with invariant info. ToDouble still replaces commas with dots before the invariant double.Parse, and a null input still throws before the try. I'm not fixing those behaviours here. A rename is not free for callers, though. Anyone passing these arguments by name, as in seperator: or In:, will break at compile time. Callers that pass them by position are unaffected. So I should search the solution for named uses of "seperator" and "In" and update them. For tests, I'd pin the current results: "(1,000)" is numeric, "1e30" is not, "1,5" gives 1.5, "1,234.5" gives null, and GetSafePath with a custom separator. That shows the renames changed nothing.